Several methods in the power-systems data document editor use local variable names that say nothing about what they hold: `num`, `num2`, `text`, `flag`, `array`, `k`, `f`, `listViewItem2`, `numericalSeries2` and similar. This makes the CFG import, the series removal handler, the data grid binding, plot creation and the selection-status property harder to read and review than they should be. Please give these locals names that describe their role, such as the time series, the analog channel count or the file extension. Behaviour must stay exactly the same. This is a readability cleanup only.

The logic in this class is sound, but many locals carry placeholder names that hide what they do. In the CFG branch of the load routine, `numericalSeries` is the time axis that every analog and digital series points to through `Reference`. `numericalSeries2` is one analog channel. `num` and `num2` are the analog and digital channel counts. In the grid binding method, `flag` records that the selected series do not share a reference or a length, and `numericalSeries` is that shared reference. `k` in `CreatePlot` is the accumulated `DataSortMode`, and `f` in the selection-status getter is the accumulated `SelectionStatus`. A reader has to rebuild each of these meanings from how the variable is used.

I will rename each local to match its role and change nothing else. The list is `removedItem` and `item` in `OnSeriesRemoved`, `order` in the renumbering loop, `extension` in the load routine and in `UpdateAccess`, `timeSeries`, `analogSeries`, `analogCount` and `digitalCount` in the CFG import, and `singleSeries`, `item` and `itemSeries` in the selection sync. The grid binding gets `mixed`, `reference` and `selected`. `CreatePlot` gets `sortMode`, the delete handler gets `firstIndex` and `removed`, and the selection-status property gets `status`. Control flow, conditions, string literals and calls all stay as they are. That includes the "_A" plus index suffix on a duplicate analog name, and the rule that the first selected series sets the reference without a length check.

I could take the chance to restructure some of this code, for example by iterating `selectedSeries` directly in the delete handler and grid binding instead of copying it to a local. I am not doing that. In the delete handler, `dataPool.Remove` probably raises the removed event and may cause selection changes that reassign `selectedSeries` partway through the loop. A local copy holds the original array for the whole loop, so I keep it and only rename it to `removed`. Merging the duplicated extension check or rewriting the duplicate-name retry would also change more than a rename. Those changes belong in separate, reviewable work.

The main risk in a rename is a collision or shadowing. Before I settle on `reference`, `status`, `item`, `extension` and `order`, I need to check that the class has no field or property with those names that a bare identifier would now hide. `reference` deserves the most care because `DataSeries` has a `Reference` property, though the different case keeps them apart in C#. In the selection sync I rename the `foreach` variable to `item` while keeping the cast local `listViewItem`, so the two stay distinct. `itemSeries` has to stay different from the field `selectedSeries`. In `OnSeriesRemoved`, `removedItem` sits in the outer scope and `item` is the loop variable, so neither shadows the other.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no public member, parameter or serialized name is involved. The comments near the duplicate-name retry and the reference check still describe the behaviour accurately, so they stay.

For verification, the aim is to show the behaviour is identical. I want tests, or at least manual checks, for three cases. First, loading a CFG file with two analog channels of the same name should produce the suffixed name and link every series to the time series. Second, selecting series with different references or lengths should leave the grid empty. Third, deleting the selected series should select the item now at the first selected index, or another item if that index is past the end. Plot sort flags and the selection-status bits for a focused grid and a focused list should also come out the same as before.